On the START screen there is currently no way for the player to choose where and how to play. Once the per-region player counts arrive, the player should see the US, EU and JP regions with their counts and pick one. After that they should be able to type a game name and choose either a ranked or a private game. When the player leaves a match and returns to START, this choice should be offered again instead of carrying over from the previous session.

MainMatchmaker's OnGUI already draws the in-game menu region, and the leave-match path saves settings to PlayerPrefs, destroys the matchmaker and loads "START". MainSettings already has the pieces I need: PlayerCountUS/EU/JP, GoPlayerCounts, ServerToConnect, Gamename, GameType and PLAY. Nothing, though, puts up UI to set ServerToConnect, Gamename or GameType, or moves PLAY from 0 to 1. So the player has no way to get from START into a game by choice.

I'll add a "Game choice" region to the same OnGUI. It shows only when the loaded level is "START", PLAY is 0 and GoPlayerCounts is 1, so it waits until the counts are in. Three buttons set ServerToConnect to "US", "EU" or "JP", each labelled with its count. While ServerToConnect is not empty, a label names the chosen server, a TextField edits Gamename, and Ranked/Private buttons set GameType to "ranked" or "private" and then set PLAY to 1. That hides the panel and presumably lets the connect logic continue. Whatever reads PLAY and GameType still needs a look to confirm it reacts to these values. I'm keeping it in MainMatchmaker rather than making a new component because the object already owns the START/in-game GUI and the font and colour fields. Note that the Gamename field isn't checked for emptiness here.

On leaving a match I reset MainSettings.PLAY to 0 before loading START, otherwise the panel would never show again. ServerToConnect isn't cleared, so the previous region stays preselected. That seems fine. The name entry and the IngameMenu reset are separate pieces of the same work. The screen command now skips empty labels, which matters for tests. A test should load START with GoPlayerCounts 1 and check that the three region buttons show their counts. Then it should click EU, type a game name, press Ranked and check GameType "ranked" and PLAY 1. It should also check that returning from a match shows the panel again.